The Graph namespace has misspelled identifiers spread through the graph-output code: `IndexOfMsLevle1`, `GetNumOfIdetifiedChainedLevel`, `WriteMonoscacharideMassColor`, plus others in nearby files such as `exculte`, `IndexPrecusorMz` and `isVirtical`. They make the code harder to read and search. They also invite new code to copy the typo or miss the real member. I want these names spelled correctly everywhere they are declared and used, with no change in behaviour. The generated images, scripts and mass-colour output must stay exactly as they are today.

This file drives image and script generation for the BPC, TIC and per-scan MS plots. For each plot it fills a status object with IsMs, IsTic, MsLevel, the level-1 index and UsePolarity, then calls saveImage. For MS scans it also sets NumOfIdentifiedChainedLevel from the top result rank through a DataSelector helper. When writing the data script it emits amino and monosaccharide mass colours through two private writer methods. Several of these names carry typos: the status property `IndexOfMsLevle1`, the helper `GetNumOfIdetifiedChainedLevel`, and the private `WriteMonoscacharideMassColor`. The surrounding code already spells these correctly elsewhere. The status object's backing field is `indexOfMsLevel1`, the property the helper feeds is `NumOfIdentifiedChainedLevel`, and the loop reads the `MonosaccharideTypeList`. So the typos sit right next to the correct spelling.

Nothing here is a functional defect. The goal is naming hygiene across the namespace, so I am treating this as a pure rename and keeping the logic, values and output text untouched. The status assignments keep their values: 0 for the first BPC, 1 for TIC, and the index returned by GetIndexOfMsLevel1 in the per-level loop. The JavaScript lines written to the script stay the same. Renaming the private writer method changes no emitted string, because only its identifier moves.

I considered adding correctly spelled aliases and marking the old names obsolete. That would let callers migrate gradually. But every misspelled member other than the protected `indexPrecusorMz` field is `internal` or `private`, so no outside assembly can depend on them. A straight rename with all call sites updated in the same change is cleaner and leaves no duplicate members behind.

The renames cross file boundaries, so the other declarations have to move together. The status class's `IndexOfMsLevle1` property is declared elsewhere, and the chained-level helper lives in DataSelector; both need renaming. Every caller also has to follow. That includes the BpcTic construction that passes the level-1 index, and the many GetNumOfIdentifiedChainedLevel calls in the MS drawing code, where I am also cleaning local names like `intMinResu` and `intGloup`. While I'm at it I am also fixing `exculte` to `execute` on PeakSearcher together with its caller, the `IndexPrecusorMz` field and property, the `isVirtical` parameters, and `getDelGlycominosByScanNum`.

One thing needs care. Some of these classes might be reached by reflection, by string-based binding, or by designer-generated code. A project-wide search for each old spelling should come back empty after the change, including in any .resx or designer files, before I rely on the compiler alone. Parameter renames like `isVertical` could break named-argument call sites, so those need the same search.

For verification, a successful build is the main check, since a rename like this fails at compile time if any site is missed. Beyond that, the generated output should match byte for byte on a sample analysis. That means the BPC and TIC images, the per-scan PNGs, and the up-data script including the MwProperty monosaccharide colour lines. It would also help to pin GetNumOfIdentifiedChainedLevel with a small test, since its arithmetic is `SCORE_HIGHEST_LEVEL - (rank-1) * SCORE_ONE_LEVEL`. The test would confirm that rank 1 returns the highest level and that the value drops by one step for each rank.